The record count for the goods group listing does not match the listing itself. When search filters are applied, the count query can fail or return a wrong total, so paging and totals are off. The count should cover exactly the rows the listing shows.

The listing query selects from dbo.FGT_GoodsGroup with LEFT OUTER JOINs to the brand tables, then adds the GoodsStatusID=0 and BrandID in(role) condition. When isCount is set, sqlStr is replaced with a bare "Select count(*) from FGT_GoodsGroup" with the same condition. The filter clauses appended afterwards, starting with the txt_Code check, are shared by both queries. Some of them probably refer to columns of FGD_Brand, FGD_BrandBigType, FGD_BrandMidType or FGD_BrandSmallType. Without those joins the count SQL either errors or filters differently from the listing.

I'll give the count query the same four LEFT OUTER JOINs on BrandID, BBTypeID, BMTypeID and BSTypeID. Every appended filter then resolves the same way in both queries. Because the joins are LEFT and go to lookup tables by ID, they probably don't duplicate rows, so count(*) still counts goods groups. BrandID stays unqualified, just as in the listing query. A test should apply each filter, especially any on brand or type columns, and check that the count equals the number of rows the listing returns.